The GDB debug session launch code is very hard to read and maintain. Calls to the command transformer, the project context's output writer, the gdb session and the host connection factory go through short meaningless names like h_2, p, t, x8 and h2. Without opening each callee you cannot tell whether a call expands macros, writes to the log or stops the session. I want these members called by names that say what they do, with no change in behaviour. That way the attach, argument-escaping and gdbserver code paths can be reviewed and extended safely.

Right now the launch paths in GdbDebugSession2 work, but every interesting call is opaque. The AttachPID fallback calls CommandTransformer.h_2("$(AttachPID)") and then reports through ((ProjectInfo2)context).t(...). The lldb-mi check expands action.Command with h_2 before turning backslashes into slashes. The remote-host test passes action.RemoteHost through CommandTransformer.p. The NoAutoStart case calls gdb.x8(null), and gdbserver escaping autodetection goes through HostConnectionFactory.h2. Someone reading this has to guess that h_2 resolves $(...) macros, that t writes an output line, and that x8 reports a stop.

The root cause is simply naming. The semantics are fine, and the comments next to the calls already describe the intent: "the command is expanded", "is quoted again for gdb's --args". So I want to rename the members at their declarations and update every call site to match. The other option would be to add readable wrappers and leave the short names in place. I'm not doing that because it would leave two names for each operation, and new code would keep picking the wrong one. The same cleanup is happening in the neighbouring files. The session's properties, event and virtual methods are being renamed there too, and the remote subsystem's project accessor moves to a descriptive name. The call sites in this file should read the same way as those.

One point needs care. The transformer has two different operations, h_2 and p. I have to give them distinct names and keep each call site on its own operation. The remote-host validity check uses p, while program arguments, AutoAttachExecutable and the AttachPID lookup use h_2. If I merge or swap them, remote detection or argument expansion could quietly change. So p gets its own name, separate from the one for macro resolution.

In the advanced escaping loop, the result of SizeFormatter.SplitCommandLine is indexed with args.Count today. I expect that splitter now returns an array, so the bound becomes args.Length. I still need to confirm its return type before relying on that. Either way the loop bound must still cover every element, from 0 up to but not including the length. Nothing else in that loop should change. The gdbserver Double-mode path calls ToArray() on the splitter's result, and that should still compile if it already is an array.

Other places still need a look. Any other partial class or subclass that calls these members under their old names must be updated, and overrides of the renamed virtuals have to follow. The event rename in the other file matters as well. NotifySessionConfigured raises it with no null check, so every subscriber has to switch to the new event name. Otherwise that call throws a NullReferenceException.

This is meant to be a pure rename, so tests should pin down behaviour that must not change. A command given as a Windows path to lldb-mi, with backslashes and an extension, must still be recognised. Under Advanced escaping, a local session with an argument containing a space must still produce the doubly quoted form, for example "\"a b\"". When $(AttachPID) resolves to an integer and no PID was given, the session attaches to that PID and logs the info line. NoAutoStart must still report a forced stop with a null argument. Autodetected Double escaping must still wrap quoted parts the same way as before.